When saving a CC8x input, the maintenance mode value is always taken from the maintenance mode checkbox, even when that checkbox was never enabled or filled in for this input. This can silently overwrite the input's stored maintenance mode. Saving should only take the checkbox value when the user could actually edit it.

In the save handler, `_cc8xInput.MaintenanceMode` is assigned from `maintenanceModeCheckBox.Checked` before any validation runs, and nothing checks whether the checkbox was set up. The checkbox is only enabled, given its tooltip and loaded with `_input.MaintenanceMode` inside the branch where `maintenanceModeCheckBox != null`. When that setup branch doesn't run, the save still copies whatever state the checkbox has, which probably defaults to unchecked. That clears a stored `true`. If the field is null, the save throws instead.

I'll keep a private `_maintenanceModeEditable` flag. I set it to true at the moment the checkbox is enabled and loaded, and the save only copies the value when that flag is set and the checkbox is non-null. A bare null check isn't enough, because the control can exist without ever having been initialised from the input. The assignment stays where it is, before validation, so the existing ordering is unchanged. A test should cover two cases. When the setup branch is skipped, saving must keep an existing `MaintenanceMode` of true. When the checkbox is set up and the user toggles it, saving must store the new value.